Bundle ("配組活動") promotions whose groups are defined by product category do not work. When a group rule is of type "B", cart items that belong to that category are not counted toward the group, so the number of sets comes out wrong and the per-unit price split is never applied to them. Category-based groups should match items by their category, the same way product-code groups match by product code.

The bundle logic currently treats every group rule the same way. It sums purchased quantity by comparing each item's `C01` (the product code) against `strType`, and it skips items whose `DisType` is "G". Later, in the unit-price pass, it again requires `C01` to equal `strType` before working out the leftover quantity (`Type12`). When the rule row in `dtTemp` has `C01` = "B", `strType` probably holds a category id rather than a product code. No item's `C01` will equal it, so `BuyQty` is zero and the category group never qualifies.

I'll pick the item column per rule: `kindid` when the rule's `C01` is "B", and `C01` otherwise. I'll do this inline at both comparison sites instead of rewriting `strType` or adding a derived column. That keeps the product-code path exactly as it is. The count uses `dtTemp.Rows(ii)` and the price pass uses `dtTemp.Rows(ij)`, so I need to confirm each index points at the rule currently being processed. I also need to check that `refdtItem` carries a `kindid` column on every path that reaches this code. Tests should cover three cases. A type-"B" group with items of several products in one category should form sets and get its unit prices split. An ordinary product-code group should give the same results as before. A partial-quantity item should still get the correct leftover.